The percent-complete calculation for a process's steps is hard to follow. One place uses the cryptic counters `i`, `j` and `dd`. `RecalculateCompleted` names its second counter `completedTargets`, yet the code subtracts that counter's share from 100, so it actually holds the outstanding targets. Both places should use names that say what the counters hold, so nobody misreads or "fixes" the formula.

Both code paths pass two counters by ref into `Step.CalculateCompleted` for each step in `mSteps`. They then take the second counter as a percentage of the first and set `mCompleted` to 100 minus that value, but only when the total is above zero. The subtraction shows the second counter holds targets still outstanding, not completed ones, which makes `completedTargets` in `RecalculateCompleted` misleading. The other block uses `i`, `j` and `dd`, which say nothing at all. I should still confirm what `CalculateCompleted` adds to its second argument, but the arithmetic implies pending work.

I'll rename the counters in both places to `totalTargets` and `pendingTargets` and the result to `d`, so the two copies read the same. I'm not pulling the duplicated logic into a shared helper here, since this is meant to be a pure naming cleanup with no behaviour change. The division still runs before the `totalTargets > 0` guard, so a zero total gives a non-finite double that is never converted, exactly as today. A test should check that `mCompleted` comes out the same before and after for known step states, including no targets at all and all targets pending.